Saving a person persists group-inherited roles as explicit roles. When the role list has been read through the Roles property, it contains both the person's own roles and those coming from groups. On save, every one of them is written to AMS_PERSONROLE, so roles granted through groups become direct assignments and remain after the person leaves the group. The InheritedRoles property also returns the explicit roles instead of the group-derived ones. Assigning the role list back to Roles also empties it. Only explicitly assigned roles should be stored.

The Roles getter fills m_oRoleList lazily from GetCompleteRoles, which probably merges explicit and group-derived roles. The save routine deletes every AMS_PERSONROLE row for the PersonID and then inserts one row per entry in m_oRoleList. Inherited roles therefore get written as explicit ones. InheritedRoles makes this worse because it calls GetExplicitRoles when it should call GetRolesViaGroups. The Roles setter has its own bug: it calls m_oRoleList.Clear() before assigning. If a caller reads Roles, edits it and assigns the same reference back, the list is emptied, and the save then wipes all roles.

I want to filter at save time rather than keep separate explicit and inherited lists, because callers already treat Roles as one flat list. I need to know where the list came from, so I'll track whether it was loaded from GetCompleteRoles. The getter sets this flag, and the setter clears it when a different list is assigned. Only a loaded list gets filtered. A list the caller assigns is taken as intended explicit roles. The save skips a role if it is inherited and not also explicit, so roles held both ways stay explicit. I must read ExplicitRoles and InheritedRoles before the DELETE, because ExplicitRoles probably reads the same table.

Tests should cover several cases. Load a person who has a group role, save, and check that AMS_PERSONROLE gains no row for that role. A role that is both explicit and inherited should survive a save. InheritedRoles should return only group-derived roles. Assigning Roles its own reference should keep its contents and mark the object dirty.